The admin home page banner upload accepts any file, not just images. It also saves under the name exactly as the browser sent it, which can include folder parts. Only image files should be stored, under their bare file name. The edit screen's error path should also render properly.

Today the upload action only checks that HomePageImage is non-null and non-empty. It then strips spaces from HomePageImage.FileName and saves under the configured HomePageBannerImage folder. Some browsers send a full client path as the file name, so the saved name can carry directory parts. Nothing stops a non-image file from landing there. I'll take System.IO.Path.GetFileName of the posted name and use that both to look up the MIME type and as the saved name. Saving is gated on MimeMapping.GetMimeMapping returning something that starts with "image/", compared case-insensitively. That check goes by extension, not content, so it is a coarse filter. A rejected file is simply skipped, as an empty upload already is. The bottom banner controller needs the same treatment.

Separately, the catch block in the edit action passes objHomePageManagementService to View. The view probably expects a HomePageManagement model, so I'll pass a fresh HomePageManagement instead.

Tests should check that a .txt upload is not saved, that a path-qualified name is saved as its bare file name, and that the error view renders.